When a reader answers a request only after the wait has already timed out, the late reply raises an error on the connection's thread instead of being ignored. A timed-out request should still report a TimeoutException, while any late reply is dropped without harming the connection.

The synchronous request wraps its ManualResetEvent in a using block. It passes Send a delegate that stores the error and answer and then calls ready.Set(). On timeout it throws TimeoutException, which leaves the using block and disposes the event. The delegate is still registered with Send. When the reader's answer finally arrives, ready.Set() runs on a disposed handle and probably throws ObjectDisposedException on the connection's thread.

I could try to unregister the callback on timeout, but whether Send supports that still needs a look. I could also catch the exception inside the delegate. The simplest fix is to stop disposing the event and leave the handle to the finalizer. The cost is a handle that lives until garbage collection, on both the timeout and the success paths, which I accept.

The late writes to error and answer do no harm because nothing reads them after the throw. Alongside this, I'm updating the ReaderEvent attribute's documentation to say handlers must not wait on a Request on the connection thread. A test should have a fake reader answer after a short timeout and assert two things: a TimeoutException is thrown, and the connection keeps handling later messages without error.